When a pocket releases its items, for instance when a player drops them or an enemy dies, anything hanging on an item gets pulled off it and released as a separate item. What is attached to a dropped item should leave with that item and land with it, not scatter on its own.

Today the release loop collects the pocket's transforms with GetComponentsInChildren, which walks the whole subtree. Every transform except the one named "Pocket" is then treated as an item and handed back to the game. A child parented under an item, such as a marker or point attached to it, is therefore detached as if it were an item itself. This probably also disturbs the count and the landing.

I want the pocket plus its direct children only. I'll build that array from childCount and GetChild and keep the pocket at index 0, so the existing name check still skips it. Grandchildren then stay under their item and move with it. Filtering the recursive result by parent would also work, but taking direct children says plainly what an item is. Other loops that walk a pocket, like the bakery's unloading, probably need the same look.

A test should attach something to one pocketed item, drop the items, and check that every item lands within the expected height range and the count is right. It should also cover an enemy's death, where each carried item must survive with a null parent.